Scheduling hangs when a job needs more run time than the machine has left. Take a machine that works 08:00–16:00 and is off from 4 March 2026 onward, and give it a 20-hour turning job starting 2 March. The machine has only about 16 usable hours, and the run never finishes. The scheduler should stop and report the failure as a BaseAlgorithmException, the same way it reports other cases where no capacity is found. An endless loop locks up the caller and gives no hint of what went wrong.

All the places that collect working windows for an operation follow one pattern. A loop runs while addedTime is less than RunTimeAsMilliSecond. On each pass it calls IntersectAvailableTimeOfMachineAndProdResources with CurTime and ScheduleInfoType. If the returned avtItem is not null, it adds avtItem.TotalMilliSeconds to addedTime and records the window. The continuation paths work differently: they chain from avtItem.EndTime instead of CurTime and mark each window as continued with the same quantity. Each loop accepts any window that is not null, whatever its length.

My reading of the hang: once CurTime reaches the end of the machine's last free period, the intersection probably does not return null. It returns a degenerate window whose start and end are the same instant. That window counts as available. It adds zero to addedTime and leaves the next start point where it was, so the next call returns the same empty window and the loop never ends. The continuation paths are the clearest case, since they feed avtItem.EndTime straight back into the next call. The failure that should fire when no capacity is left probably sits in the branch for a missing window, and that branch is never reached. I still need to check the else branches to confirm they raise BaseAlgorithmException.

The fix is to treat a window with no length as no window at all. Every consumer gets the same condition: the window must be non-null and its TotalMilliSeconds must be greater than 0. An empty window then takes whatever path null already takes. I could instead make the intersection function return null for empty results. That would be one edit in one place, but I would have to check every other caller first, because some may rely on getting a zero-length window back. Guarding at the consumers keeps the change local to the loops that can spin and leaves the function's contract alone.

The guard has to go everywhere the pattern appears. That covers the plain accumulation loops, the loops that merge with the previous window when retVal.Count is greater than 0, the percentage-summing loop that also adds avtItem.Percentage, and the boiler-run path that opens a run at its first window. The two continuation branches matter most, so I apply the same condition there as well. If even one site is missed, the hang can come back on another algorithm path.

Edge cases I want to keep in mind. A window that is legitimately short but positive must still count, which is why the test is strictly greater than zero and not some minimum length. A zero-length window should no longer add its Percentage to totalPercentage or set a Quantity on the boiler path. The merge logic under retVal.Count > 0 will no longer see zero-length neighbours, which probably also avoids some odd zero-width pieces in the output.

The test should reproduce the reported case. Use one machine '101' with a 08:00–16:00 shift and an off period from 2026-03-04 far into the future, and one job 'L' whose TURN operation needs 20 tuHour. Run it through BridgeClass.ExecuteAlgoritm with the BaseAlgorithm options and assert that it throws BaseAlgorithmException. Because the old behaviour is a hang, the call should run in a Task, and the test should assert that it finishes within a minute. That way a regression fails the test instead of freezing the test suite.